Signed 8-bit values currently come out of the remote-access value formatter as unsigned numbers, so -1 reads as 255. They should show their true signed value. Writing a variable without a context also fails when properties are checked, and it should not.

Right now the formatting method handles IsByte and IsInt8 in a single branch with Convert.ToString(pBuffer[nStartIndex]). That always treats the raw byte as unsigned. For an Int8 variable, any value with the high bit set comes out 256 too high: 0xFF prints as 255, not -1. I'll give Int8 its own branch that reinterprets the byte as sbyte, using an unchecked cast so it never throws, and then converts that. Byte keeps its current path. The tests should cover 0x00, 0x7F, 0x80 (expected -128) and 0xFF (expected -1) for Int8, plus 0xFF still giving 255 for Byte.

Separately, the write path tests context.EnableProperties right after GetChecksumsUnequal, with no null check on context, so a caller passing null hits a NullReferenceException. I'll add a null guard so a null context just skips the Jet32Property.WriteProperty route and falls through to whatever the method does when that condition is false. A test should write with a null context and equal checksums and expect no exception.